The projection code calls into the native light-field library through short, meaningless names such as dbr, dbs, dbt, dbv, dbw, dbx and ebt. The same native entry points are also declared a second time under other opaque names (cpu, cpv, and so on), so the projection code reaches them through two parallel sets of aliases. This makes the space conversions hard to read and review. Each native entry point should have one clearly named binding, and every caller should use it.

Right now this file's two dispatch methods switch on the space id. For cases 0 and 4, the first method sets *dScale to 1 and calls dbr. Case 2 calls dbs, case 3 calls dbt, and case 1 returns false. The reverse method does the same with dbv, dbw and dbx, but in case 1 it also sets *dScale to 0. Compose calls ebt and then returns pRight. In the P/Invoke declarations, dbr and cpu both map to lf_mm_to_camera with identical signatures, and the rest of the pairs are duplicated the same way. The only difference between the copies is the name, which is why the code is confusing.

I'll collapse each pair into a single declaration whose name describes the entry point: MmToCamera, MmToAbsolute, MmToGrid, CameraToMm, AbsoluteToMm, GridToMm, and ComposeFrames for lf_frame_compose. The other projection manager file already calls cpu through cpz, plus cpf and cou. It has to switch to the same names, including VirtualDepthFromRelative and SetProjectionFormat. Otherwise those calls break once the old declarations are gone. I could keep the old names as thin wrappers, but that would preserve the duplication that is the actual problem.

Behaviour must not change. Argument order stays the same, with the output vector first and the scale between the vectors. MmToAbsolute still takes the scale by value, while the grid and reverse calls take a pointer. Each case keeps its current early assignments and return values. I still need to search the whole project for any other callers of the removed names. A test should run a known point through each space in both directions and check that the results and dScale match what the code produces today. It should also check that Compose still returns pRight.